The Wheatstone bridge section of the Part 2 Chapter 3 physics UI no longer builds. Its four resistor sliders, P, Q, R and S, pass their value to the bridge controller's SetResistorValues using argument names that the method no longer accepts. The calls need to match the controller's current parameter names, so the chapter compiles again. Each slider should still update only its own resistor and then refresh the calculation and visuals as before.

Each of the four slider listeners reads its slider, writes the value and unit label into the slider text, and calls sec12WheatstoneBridgeController.SetResistorValues with one named argument: resistanceP, resistanceQ, resistanceR or resistanceS. Then it runs CalculateAndUpdateVisuals. The controller's parameters are probably now p, q, r and s, so these named arguments no longer match any parameter and the file fails to compile. Other chapter managers in the project show the same kind of drift, where named arguments lag behind renamed parameters, such as charge becoming chargeVal and actionID becoming rayID.

The fix is to rename the argument in each call site and keep it named. I could pass the value by position, but the single named argument is what lets each slider set one resistor and leave the others alone. That works only if the other parameters are optional. Passing by position would also tie every call to the parameter order. The field names resistanceP and so on stay as they are. Only the labels at the call site change. The slider text and the CalculateAndUpdateVisuals call also stay the same.

The controller's signature still needs a check. The names should be exactly p, q, r and s, each one optional, and an omitted value should leave that resistor unchanged rather than reset it. If an omitted value resets the resistor, moving one slider would quietly reset the other three. A test should move one slider and confirm that only that resistor changes in the controller, and that the other three keep their earlier values.